When a release (Freigabe) is billed by a different client than the one that owns the contract, and that billing client has no contract of its own in the run, the billing run for that client does not have what it needs. Its structure and rates are not loaded with the run. Such a release should still be billed without errors. It should credit the contract client's main account on the billing client's structure and commission rates, so cross-client billing produces a correct payout and not a failure or a wrong amount.

The DataManager constructor that takes releases only passes their distinct contract IDs to the VID-based path. Init derives the client IDs purely from the contract rows' "Mandanten" column. A billing client that owns none of the contracts in the run is therefore never in MandantenIDs, so its structures, levels and rates (Prozente) are never loaded. There is a second problem. Main accounts from ManEinstellungen.AlleHauptkonten are only joined into MitarbeiterIDs after the StrukturManager is built. A release billed by another client starts its chain at the main account, so that account's structure is missing too.

My plan is to have the Freigabe constructor remember each release's Abrechnungsmandant before it calls Init itself, rather than chaining to the decimal[] constructor. When the client IDs are read, they are unioned with these billing clients. I keep the field defaulting to an empty sequence so the VID-only path behaves as before. I also move the AlleHauptkonten union ahead of the StrukturManager creation. The later unions with superiors and referrers still pick up everything the main account's chain brings in. Main accounts stay in the list for the levels and staff managers, as before.

The test adds a second client that has only a Mitarbeitermandant entry for the main account and its own Prozente row. The contract client gets a Karriereplan, and the main account gets a level on it. Then a new contract is released, and the release is reassigned to the foreign client and billed for that client alone. The test should pin down three things: no errors, and exactly one E-type outgoing booking for the main account, with the billing client's ID and the expected 45 net commission.